On the girl character, cycling through lower clothing and hair with the "btn_cloth_hair" button and the lower-clothing button does not wrap back to the start of the set. After the last item, one entry at the start is skipped. Every item should come up on each pass through the cycle.

In the button switch of `Ct`, each press applies the item at `mClothDownIndex` or `mHairIndex` through `RoleEquip.ChangeEquipment` for `EnumRoleSex.Girl`. When the index reaches its upper bound (8 for lower cloth, 12 for hair), it is reset to 5 and 9. The index probably advances at the start of each press, just above the lines I'm editing, which needs a quick look. If so, the next press after a reset lands on 6 or 10, and the config entries with ids 5 and 9 never show again after the first wrap. The fix is to reset to one below the first id of each range, so 4 and 8.

I'm keeping the existing pattern of advancing the index and resetting it rather than rewriting the cycle with a modulo over the config range. That keeps the change small and leaves the upper bounds alone. I should also check where the initial values of both fields are set so the first pass starts on the same item. A manual test should press each button past the bound and confirm that ids 5 and 9 come up again on the following press.